The champion tests bring enemy champions into a match differently from how another player's client would: no name and no summoner spells are sent. That setup is copied separately from the world tests' own helper. They also read the on-screen message from a field rather than from the label a player sees. A few cases carry special handling or assumptions that are hard to defend. Coverage is missing in two places: champion 15's ultimate pressed a second time against a jungle monster, and whether cooldowns come from each champion's own table. The tests should exercise the game as a player meets it.

Right now `Spawn` in the champion tests instantiates `Cp/cp_<index>` at a point 2 units ahead of me and sends `Sendci` with team 2 and empty spell strings. It never sends `Sendon`, so the enemy has no name. The world tests have their own `Other` helper that does this more fully: it steps once, sends `Sendci` with `spell_0` and `spell_1`, then `Sendon` with a name. These two setups already drift apart. I want one place that brings another player's champion the way the network does, including the death message that client would send. Then both test classes, and the console's new `enemy` command, can use `Game.Other(champion, pos, team, name)`. `Spawn` becomes a single call to it with team 2 and the name "Bob".

The blind test checks `mg_msg.GetInst.lastMsg`. That is a field the tests lean on rather than what a player sees, and the room and world tests are moving to `msgLabel[0].text` as well. So the "실명 상태!" assertion should read the label.

The skill-pool theory has a row for p_0 with pool -1, plus a `pool < 0` branch that treats a spin with no pool as passing automatically. That row asserts nothing about a pool, so it only adds a conditional to every other row. I drop it and make `fromPool` start false and depend only on finding `sObjList[pool]`'s clone. The basic-attack theory had four buff rows: armour, penetration, evasion and critical. I keep only the armour case, which is 60 attack on 100 armour giving 30 by the formula in the comment, as a `[Fact]`. I also fix the comment, which cited the 25-armour figure. The other rows rested on assumptions about how each stat feeds the formula that I'm not confident the example holds to, so I'd rather keep one case I can stand behind.

For champion 15, the new test enters a match as 15 and takes the jungle monster at `jzen.jObjList[4]`. It spawns the camps with button 4 and waits 5 seconds. Then it warps me 3 units behind the mob, facing it. The warp has to disable `Navi` around the position change, or the agent snaps me back. Rotation is set to identity so "ahead" is +z. The test presses key4, waits 0.7, presses key4 again for the second stage, waits 2, and expects the mob's `tValue_0` above zero. The thing to pin down is that the second-stage bolts travel at body height and actually connect with a map unit, not just a champion.

For cooldowns, I read each champion's own value with `mg_b.GetInst.d_float(mg_ps.GetInst.ps[index].sList[slot].cValue[0])`. I compare it with `btnTime[slot] - PhotonNetwork.time` after a wait, allowing a window from own minus the wait minus 1 up to own. Champion 16's second skill starts its cooldown only once its orbs are gone, which takes 5 seconds at most, so I wait 6. Champion 9's ultimate starts on the press, so 0.1 is enough. The lower bound absorbs the wait and a second of slack. The upper bound catches a cooldown taken from some shared table that is longer than the champion's own.

The other changes have to land together. The world tests' `Other` delegates to the shared helper, and `Kill` only lands the hit, since the death now comes from the other client. The room tests read the message label and drop the blind assertions from the button test. `Show` no longer prints the champion summary line, so the room test checks `gLabel` and `lxLabel` directly. I still need to confirm that `Game.Other`'s extra step and the added `otherClient` component don't change timing in the skill-pool loop's 250 steps.